The MDX query that the data reader builds for a cube measure lacks test coverage. A regression test should show that a measure expression such as [Measures].[Amount] lands intact in the measures set on axis 1. Otherwise a future change could cut or mangle it without anyone noticing.

QueryBuilder.CreateSQLQuery has an RDBMSType.APIConnection_MDX branch that turns a list of MDBODBCAbstractItem entries into MDX. Keys become a "Non Empty ... .Members On 0" axis, and cube measures go into a braced set "On 1", followed by FROM the SqlTable. The existing tests here don't cover this with a measure expression written in bracketed dot notation. That matters because the builder could split or trim the SqlExpB text. I want a test that checks the full measure name comes through whole.

I'll use the Sales data dictionary with one key entity on [City] and one cube on [Measures].[Amount]. I'll pass no joins, 0, an empty string and true, matching the usual call. The assertion compares against the exact full string, including the "\r\n" separator and the space before the closing brace. That pins the current output format precisely. No production code needs to change unless the assertion fails.